On the closing page, when "delete zero-quantity batches" (option 2) is ticked together with "set negative stock to 0" (option 3) or "set all stock to 0" (option 4), the batches that those options bring to zero are left behind in the stock table. This is because the delete runs before they are zeroed. Users who tick these options together expect those batches to be cleaned up in the same run, so the options should combine the way they read.

Right now the closing routine runs the chk2 block first. It deletes stock rows where quantity equals 0, or, under chk2A, a narrower set that keeps a product's last batch. Only after that do chk3 (set quantity to 0 where quantity < 0) and chk4 (set every quantity to 0) run. So any row that 3 or 4 zeroes is never seen by the delete. With 2 and 4 both ticked, the stock table ends up full of zero rows. The fix that fits the code is to move the chk3 and chk4 blocks ahead of the chk2 block, keeping their statements and log text as they are. I'll add a short comment saying that batches are deleted after 3 and 4 on purpose. I don't want to change the delete conditions to also catch negatives, because that would duplicate 3's logic and still leave out 4.

One side effect is that the lines appended to dmFileContent now come out as 1, 3, 4, 2. That is acceptable, though it probably needs a look wherever that log is read. Under chk2A, a product whose batches all become 0 still keeps one batch, which is what that comment describes. chk1 and chk5 stay where they are. A test should tick 2 with 4 and expect no zero rows, or only the last batch per product when chk2A is on. It should also tick 2 with 3 and expect that the formerly negative rows are gone.